Several spots in this file rely on unexplained magic numbers: the app id 805306376u used when building the region key, and the divisor 1024u used to map a region to a partition. Replace them with the project's named constants so the values stay consistent with the rest of the library and their meaning is clear.

Right now the region key builder passes a bare 805306376u as the app id to the StateServerKey constructor. GetRegionPartition reduces the region name's hash with % 1024u. Nothing at either spot says what these numbers mean, and they can drift from the shared definitions elsewhere. Sibling files are already being moved to named values: Structures.SOSSLIB_* flags, Utils.FAILURE_CALLBACK_REGID, Utils.MAX_SYDAVAN_TIMEOUT_VALUE_IN_DAYS, and DataCache.REGION_NAMESPACE_PREFIX. So I will use Structures.MGTI_APPID_SYSTEM_REGOPS for the app id and Utils.PART_NUM for the partition count, rather than adding local constants in this file.

I still need to check that MGTI_APPID_SYSTEM_REGOPS equals 805306376 and PART_NUM equals 1024. Their types must also keep the uint arithmetic and the short cast behaving as before, so the resulting partition stays below 1024. A test should pin GetRegionPartition's output for a few fixed region names, and check that the region key's app id is unchanged.